The protocol numbers that identify ICMP, TCP and UDP packets appear as bare 1, 6 and 17 throughout the packet handling code. They are in the header parsing, the port include and exclude filters, the protocol ignore checks, and the conversation listings that label each entry as ICMP, TCP or UDP. A reader has to know or look up what each number means, and nothing ties the many copies together. Each of these places should say which protocol it means, with the same values, and every packet should be classified, filtered and labelled exactly as it is today.

Right now the packet routine reads the protocol byte from offset 9 of gabPacketBuffer into guIP_PacketType and compares it against literal numbers. A 6 sets gsIP_PacketType to "TCP" and a 1 sets it to "ICMP", with "UDP" assigned in the branch after those. A 1 also means both port fields take the ICMP type byte. The TCP and UDP port-to-ignore and port-of-interest filters check for 6 and 17 before indexing gabTCPSPTI, gabUDPSPTI, gabTCPSPOI and gabUDPSPOI. The two ignore blocks keep a packet only when its protocol is 1, 6 or 17 and the matching gsIgnoreICMP, gsIgnoreTCP or gsIgnoreUDP flag is "N". The second parse path only reads the port fields when the type is not 1. The conversation listings in the other files do the same with gauI_PacketTypeList and gauE_PacketTypeList: they test for 1 and 6 and treat anything else as UDP.

Nothing is broken here. The problem is that the same three numbers are repeated in many places with only a few comments explaining them. A mistyped 16 or 7 in any one of these places would compile cleanly and quietly misfilter traffic. I want each comparison to name the protocol it means.

My plan is to introduce gciICMP_PacketType, gciTCP_PacketType and gciUDP_PacketType with the values 1, 6 and 17, and use them at every comparison. This includes the ones in the display and address-swapping code, so no literal is left behind. Another option is an enum, but the values are compared against uint fields and uint array elements, so I would need a cast at every use, which adds clutter. A small set of constants fits the existing global-naming style better. I still need to confirm where the other project-wide globals are declared. The constants should probably go there so every file that uses them can see them. Their type should compare cleanly against uint.

This has to stay a pure rename, so the control flow cannot change. The checks that test "not ICMP" before reading bytes 20 to 23 as ports must stay negated comparisons. The ignore blocks must keep their empty-branch shape, so any other protocol number is still dropped. The listing code must still fall through to "UDP" for anything that is not ICMP or TCP. I will leave that fallback as it is even though it labels other protocols loosely. Changing it would be a separate behavioural change. I also need to search the whole project for any remaining 1, 6 or 17 compared against a packet type. Loose integer literals are hard to tell apart from unrelated ones, so I will go through the matches by hand, for example the guSourceNetwork == 2 check, which is not a protocol number.

One edge case is the ICMP port substitution. Both ports take a single byte there, which keeps the later port-indexed lookups inside 0 to 255. That only holds if the ICMP check still matches exactly the same packets, and it will, as long as the constant is 1. The TCP and UDP filters index arrays that need to hold 65536 entries. Their guards have to keep matching 6 and 17 exactly, or ICMP-derived ports could slip into the wrong array.

A test should feed the parser small buffers with protocol bytes 1, 6, 17 and an unlisted value such as 2. It should then check gsIP_PacketType, the source and destination ports, and gbProcessPacket under each combination of the ignore flags and port filters. The results should be identical before and after the change. The listing code should still show ICMP, TCP, and UDP for every other stored type.